After an edit changes, the timeline panel refreshes its rows a second time once the bridge finishes with the edit. That refresh feeds the edit's loaded markers in again next to the player segments. The markers should reach the timeline only through the bridge's own layout of segments and bookmarks, so the rows are built from one source and are not refreshed twice.

Today OnEditChanged calls the base handler and then RefreshSegmentColumnData(true). It then chains a ContinueWith on _bridge.OnEditChanged(model), and that continuation calls DoUpdateRowsForUI. The LoadedMarkersChange it passes has PlayerSegments as the old value and the edit's EditorMarkers, taken through AsLoaded and mapped to their Data, as the new value. The bridge (probably TeamSourceEditTimelineBridgeBase.OnEditChanged) already applies the edit's media changes and lays out the segments and bookmarks again. The timeline shows the edit's markers through those bookmarks. So the continuation repeats the work through a second path. The async lambda inside ContinueWith is also never awaited, so any failure in it goes unobserved.

I'll drop the continuation and fire the bridge call with a discard, letting the bridge own the row layout. I'm not awaiting it because the method is synchronous and returns bool. Edge cases: with no bridge the call is a no-op, as before. I still need to check whether any other caller relied on DoUpdateRowsForUI being triggered here. A test should pin that an edit change produces the bookmarks once and that the rows do not end up with duplicated or stale markers.